The console harness for the Kactus server stores the INSERT call's error text in the login `error` variable, and nothing reads it afterwards. It muddles which error belongs to which call and probably draws an unused-value warning. The harness should keep this tidy, with no change in behaviour.

Right now the harness logs in with `ProgramLogin`, which sets `error`, and prints the login name. It then runs two `EjecutarSQL` calls. The first one, the DROP/CREATE, throws away both outputs. The second one, the parameterised INSERT of "Ana" and "Luis", writes its error text back into the same `error` variable. As far as I can tell, nothing after that reads `error`, so the assignment is dead. It also hints that the INSERT result gets checked somewhere when it doesn't. I'll still confirm that no later line depends on that value before I drop it.

The simplest consistent fix is to discard the INSERT's error with `_`, the same way the first call already does. The other option is to actually check it and print it. That would change what the harness outputs, and this is meant to be cleanup only. Along the same lines, the unused `using System;` goes from the service-contract file in the `KactusDiscovery` namespace. A clean build with no unused-value warnings and identical console output is enough to confirm the change.